The bibliography load and save buttons still build their file dialogs with their own spellings of the open/save dialog type and read the last-used folder through an older getter. Callers elsewhere use different spellings for the same two modes. The file-dialog API is being reduced to one open mode and one save mode, with a folder getter that pairs with SetFolder. These calls need to match it so they keep building and behave the same.

Right now the load handler creates a FileDlg with ExplorerStyleFileDlg.DIALOG_TYPE.FILEDIALOG_OPEN, and the save handler uses FILEDIALOG_SAVE. Both seed the dialog with SetFolder from a static field, BibRecentLoadFolder or BibRecentSaveFolder. After the dialog closes, whether the user confirmed or cancelled, they write dlg.GetLastFolder() back into that field so the next opening starts in the same place. Other callers use FILE_OPEN, FILE_SAVE, OPEN, EDT_FILE and EDT_FOLDER for the same idea. That is the mess being cleaned up: the enum comes down to openFileDlg and saveFileDlg, and the getter becomes GetFolder to sit beside SetFolder. Once that happens, this file no longer compiles, so I only rename here and leave the logic alone.

The open path maps to openFileDlg and the save path to saveFileDlg; there is nothing ambiguous in this file. I need to confirm that GetFolder keeps the old GetLastFolder behaviour, meaning it returns the folder the user browsed to even on cancel, because the comment and the static fields depend on that. Other dialogs and the XControl wrappers switch over at the same time, and any remaining users of the old names still need a look. To check the result, I want the load button to show an open dialog and the save button to show a save dialog. I also want a folder browsed to in a cancelled dialog to come back the next time the dialog opens.